Some of our tests check internal details instead of what a user sees: the exact sequence numbers the data layer assigns, and the exact exception type and message raised when a duplicate content insert fails. These break whenever internals change, even when nothing visible changes. Remove these detail checks so the suite covers behaviour reached through the application's windows and service.

In this data-layer test file, SequenceIsOneAboveTheHighest inserts two UserData rows under the same folder, key and panel. It then checks that the later row holds the maximum Sequence and the earlier one holds exactly one less. StatementErrorsReachTheCallerAsSqlException inserts the same Content id twice and expects a SqlException whose message contains "UNIQUE". Both tests fix details no user depends on. The first fixes the arithmetic of sequence assignment, not just the ordering. The second ties the suite to one provider's exception class and to the wording of its constraint error. The earlier test in the file, which checks GetDataBySequence and GetDataBy lookups, already covers what callers rely on, and that test stays.

I could loosen the two tests, for example by catching any exception or asserting only ordering. That would still test internals. I am deleting them instead and putting the coverage into tests that drive MainForm, NewRecord and the web service. Once the second test is gone, nothing in this file should still use System.Data.SqlClient, so that using goes too; I still need to check that no remaining test needs it. Alongside this, the BraveviaInput test of calls with no attachment field goes, for the same reason. The new tests should pin down visible results: folder names in the tree, record titles in the list, and the editor a template opens.